The rob-gold screen no longer builds against the project's current shared helpers. Its HTTP response checks and several helper calls use member and parameter names that the rest of the code base has already moved away from. It should compile again and behave exactly as before: the expedition shop still opens from this screen, server replies are still handled only when the request succeeds, the daily drift-bottle markers are still saved, and tutorial flags are still set locally. This matters because one broken screen blocks the whole build for everyone.

This screen sends several requests through HttpBase.SendMsg: fetching plunder targets, buying refresh time, setting a flag, getting target info, refreshing a target, and the initial info load. Each callback tests the outcome against HttpResult.OK before parsing the JSON. The rest of the code now tests the same outcome against HttpResult.Success, including UI_Entrust, UI_BoxShop, UI_HeroEquip, GameCourse and the rob-gold formation screen, so the success member is probably called Success now and OK no longer resolves. Every one of these checks has to follow, or the file will not compile.

The other breakages come from named arguments. C# binds a named argument by parameter name, so a renamed parameter breaks the call even when its type and position are unchanged. That explains three more spots. The shop button calls UI_Shop.GetShopUI with needCameraOffset: true. The drift-bottle block calls GameSetting.SetValue with needSave: true for each weekday and for dayKey. SetFlag calls PlayerData.SetFlagValue with flagState: true. The names these parameters now use appear to be isBackFromRobShop, saveFlag and flag. I still need to check each signature to confirm that.

The obvious alternative is to drop the names and pass the values by position, which would keep the calls working through later renames. I prefer to keep the named form and use the new names. A bare true on these calls says nothing about what it means, and the names are what make the shop call and the save calls readable. I could also add an OK alias on HttpResult. That would leave two names for one value and undo a rename that other files have already adopted, so I am not doing it.

The shop call needs the most care. The old name described a camera offset. The new one says the shop is opened coming back from the rob screen. Before I rely on the rename, I want to confirm that GetShopUI's parameter in that slot is still a bool meaning the same thing for the Expedition shop. The close callback that hides this screen, and the null argument after it, stay as they are. For SetValue, every call passes true, so whether the settings are written to storage is unchanged as long as saveFlag means what needSave meant.

Most of the callbacks still test rt == 0 for success. UI_Formation_AttackRobGold now compares rt to (int)HttpResult.Success, but this file does not need that, because a literal zero has no dependency that could break. The ordering in SetFlag also stays the same: the local flag is set before the request is sent. Any other file that still uses HttpResult.OK or the old parameter names breaks the same way. I should search the whole project for those names rather than fix this screen alone.

A test should confirm that the project compiles. It should also confirm that a successful response still reaches the parsing branch in each callback and that a failed one does not. The drift-bottle path needs checking too: when the day has not yet been marked and flags 11, 12 and 21 are set, all weekday keys should be reset to "0", the current day set to "1", and the animation played. Finally, the shop button should still open the Expedition shop and hide this screen.